The Catalyst printer's status interface still points at the old Catalyst enum and status types. Those definitions are moving into the shared printer-definitions area, so the interface and the modules that use it need to refer to the new locations. The project must keep building, and Catalyst status must keep reporting the same values.

Right now the interface exposes SystemMode, ErrorFlags, SystemStatus and MediaStatus using Catalyst.SystemModeFlags, Catalyst.ErrorFlags, Catalyst.SystemStatus_Catalyst and Catalyst.MediaStatus. Three of those types now live under PrinterDefinitions.Catalyst with a _Catalyst suffix. SystemStatus probably becomes a common type rather than a Catalyst-specific one. I'm qualifying the three Catalyst types through PrinterDefinitions.Catalyst instead of adding a using. That way it stays clear which printer family each enum belongs to, and it avoids clashes with other printers' similarly named flags. A property named SystemStatus whose type is also SystemStatus is legal in C#, so I can keep the property name.

The modules that consume these definitions each need a using for Torlafen.Print.PrinterDefinitions. The LX610 system-mode helper now calls SetByteEnumFlag as an extension method on status.SystemMode. That relies on an extension that probably sits in the same namespace, which still needs a look. Every implementer of this interface has to switch to the new property types. A test should check that Catalyst flag and status values decode to the same bits as before, and that the LX610 stop-on-ink-low toggle still sets and clears that single bit.